When a TRACES text file is exported for a deductor with fewer than three e-return rows, the missing rows leave no placeholder fields. The TRACES username and password then land in the wrong positions. The file should keep a fixed layout, with empty fields for absent rows, so consumers parse it correctly.

Right now the code appends two delimited fields from dtEReturn for row 1 only when Rows.Count > 1, and for row 2 only when Rows.Count > 2. When a row is missing, nothing is written, so eTDSTracesUsername and eTDSTracesPassword move left. Whatever splits the line on Delimiter_String expects them at fixed positions, so it reads the login from the wrong slots. The clean fix is to give each conditional an else branch that appends two bare delimiters. That keeps the field count constant no matter how many rows exist. I'd rather not restructure the block into a loop padded to three rows. Two else branches are minimal and match the existing style. I haven't checked here how row 0 is handled or whether zero rows can happen, so that still needs a look.

A test should cut the deductions down to two and export the text file. It should assert that the second deductee's fields are followed by two empty fields, and that the username and password then sit at the expected indices and decode correctly.